Logging out of eChat can shut down the host application's message loop. When the server answers the logout on the network receive thread instead of the UI thread, the cleanup still asks Windows Forms to exit "the current thread's" loop. That thread has no loop, and the host's main loop can end instead, so the UI stops pumping. Logout should leave the host's loop running, and a test should show that.

In the logout cleanup, after the heartbeat thread is joined and cleared, the code calls Application.ExitThread() unconditionally. That makes sense only when the cleanup runs on a thread that owns a message loop. When the logout reply is handled on the receive thread, which has none, ExitThread has nothing of its own to end. Under Mono's Windows Forms it probably ends the loop of the thread that first used Windows Forms, which in a host is the main UI thread. My fix is to call ExitThread only when Application.MessageLoop is true, so a thread without a loop does nothing. I prefer this to marshalling the whole cleanup onto the UI thread, because the guarded call is the only thing that depends on which thread it runs on.

The test fixture currently hides this bug. It creates its Form in a field initializer on the test thread, so Windows Forms is first touched off the loop thread, and the failure would not reach the fixture's loop the way it reaches a host's. I am moving the Form's creation into the STA thread that runs Application.Run, so that thread is the first to use Windows Forms, as a host's main thread is. After Run returns, that thread sets a LoopEnded flag. The logout test waits for Alice to see member 1 leave, sleeps briefly, and asserts that LoopEnded is still false, which pins down that a logout answered on the receive thread leaves the host's loop alive.